The sync screen reports wrong record counts for the discount group, discount product and customer balance tables. Their real keys span more than one column, but each count looks at only one of them. Progress and totals for these tables are therefore off and do not match what actually gets transferred.

Separately, cancelling a sync does not stop the table loop. It keeps going through the remaining tables.

A sync can also crash with a null reference when a table's read produced nothing to dispose.

Counts should reflect the real rows, cancel should stop the run, and these cases should not crash.

For each table, the current code builds four parallel INC-separated strings: LocalRecordCountText, RecordCountCommandText, LocalFromText and FromRecordCommandText. RecordCountCommandText holds the column expression that the remote record count uses for that table. For ISKMATRIS_GRUP it is only STOKGRUPID, but the rows the sync actually pulls are identified by STOKGRUPID together with CARIGRUPID. ISKMATRIS_STOK has the same problem: it counts on MATRISID alone, while rows are MATRISID plus STOKID. CARI_AYLIK counts on KARTID, yet a card has a row per DOVIZID, and the WHERE clause draws from several SUBEIDs. The count is probably built as a distinct or grouped count on those columns. If so, a single column collapses rows that differ only in the other key parts, and the total comes out lower than the rows that are fetched. I still need to confirm how the count query consumes this text before relying on that.

My fix is to widen each count expression to the full identifying column set. That means STOKGRUPID and CARIGRUPID, MATRISID and STOKID, and KARTID, DOVIZID and SUBEID. I'd rather do that than drop the column list and count raw rows. The other tables follow the same per-table column pattern, and the count logic downstream expects a column expression at this position. The customer balances count includes SUBEID even though FromRecordCommandText doesn't select it. Balances are filtered across several branches, so the count has to separate them the same way the query's rows are separated. FromRecordCommandText, LocalFromText and LocalRecordCountText stay as they are, so the INC-split arrays still line up index for index.

The main loop runs for rowCounter from 0 to below divReturnCommandText.Length and never looks at OperationCancelled. I'll add !OperationCancelled to the loop condition. A cancel then ends the run before the next table starts, without needing a break inside the deeply nested body. The current table still finishes. That is acceptable, and it avoids leaving a half-written table. Anything after the loop, such as final status and pbStatus handling, should still run on a cancelled path. I need to check that it behaves sensibly there.

At the end of each table's block the code calls returnValue.Dispose() unconditionally. If the remote read failed or the branch never assigned it, that throws. Guarding with a null check is the smallest correct change. A using block would be cleaner, but returnValue's scope and lifetime cross several branches that I don't want to restructure here.

Tests should check three things. First, the remote count for each of these three tables equals the number of rows FromRecordCommandText returns, including data where a KARTID has several DOVIZIDs or SUBEIDs, or a STOKGRUPID has several CARIGRUPIDs. Second, setting OperationCancelled partway through processes no further tables. Third, a table whose read yields no reader completes without an exception.